Every time a card image is rebuilt, for example on resize, GDI+ resources pile up. The old canvas bitmap, the scratch bitmaps and the Graphics objects are never released. Long sessions and repeated resizes leak GDI handles until drawing fails. Rebuilding should free what it no longer needs.

Right now load_card allocates a fresh canvas Bitmap each time without releasing the previous one. It builds a temporary card bitmap and a number image, and it points graph at one Graphics and then at a second one from Graphics.FromImage(canvas). None of these is disposed, so each rebuild leaks native GDI+ memory and handles. The finalizer reclaims them only eventually. The fix is to dispose the old canvas when there is one, since it is null on the first load. The Graphics that graph already holds, probably assigned earlier in the method, goes before graph is reassigned. The second Graphics, card and number go once DrawBlackBorder has finished. canvas itself must stay alive because it is the rendered result.

I keep explicit Dispose calls instead of using blocks because graph is a reused field-like variable, and the sibling card and doily classes follow the same shape. The form's CreateGraphics call and held_image need the same treatment. A test should call load_card repeatedly and check that the GDI object count stays flat and the rendered card is unchanged.